When the axes configuration dialog opens, the X maximum and minimum "fixed value" checkboxes show the wrong state. They are ticked when the chart scales X automatically and unticked when the bound is fixed. They should be ticked only when the X bound is fixed, matching how the Y checkboxes behave.

Right now the form sets cb_maxx.Checked and cb_minx.Checked from chart.AutoXMax and chart.AutoXMin compared with != AutoMode.None. The checkbox means "fixed value", and AutoMode.None is the mode with no automatic scaling, so the test is inverted. The Y boxes already use !chart.AutoYMax and !chart.AutoYMin, which tick them when auto is off. I'll change both X comparisons to == AutoMode.None and rewrite the comment above them. It currently says the opposite and describes None as "Off".

The handlers called directly afterwards sync the text boxes and the copy's auto flags from the Checked state. So the wrong initial value probably also leaves the copy's flags wrong, and that needs checking. Those handlers also need a look to confirm they map checked to None, so the two directions stay consistent. A test should open the dialog for a chart with X max and min in AutoMode.None and expect both boxes ticked. With any other mode, both should be unticked. Accepting the dialog without edits should leave the modes unchanged.